The static Prime* relationship helpers on our facade accessors, such as SinglePointCalibrationAccessor.PrimeCalibrationData, force callers to build a string array explicitly, even when they pass one property name or none. Callers should be able to list property names directly or omit them, without breaking existing array-passing code.

Today PrimeCalibrationData takes a plain string[] propertyNames, and so do the sibling helpers on the other accessors, like BlackOilFluidAccessor, ESPAccessor, NetworkAccessor and PipeBaseAccessor. Every one of them hands the array on, usually to PrimeRelationship. A caller that wants to prime a relationship with no extra properties still has to write an empty array or null, which is noisy and invites mistakes. Marking the parameter params is the smallest fix. It stays source-compatible because callers that pass an array bind unchanged, and it allows a bare list or no arguments at all.

I'm not adding overloads, since params covers both call styles with one signature. One edge case: with no arguments, propertyNames becomes an empty array rather than null. That probably suits PrimeRelationship, but SinglePointCalibrationAccessor does its own work with the names, so that still needs a look. Calls that pass null explicitly still get null. Although this is a public signature change, dependent assemblies do not need a rebuild, because params only adds an attribute to the same string[] parameter. A test should call each helper with no names, with one name and with an array, and confirm all three compile and prime the same way.